Exporting a distribution list as a Google contact group fails when the writer signs in for a domain user through the admin and service account. It works only for a plain user sign-in. Domain migrations need their distribution lists to arrive as groups with their members.

When the engine builds the OAuth2Parameters for the contacts request, it always casts m_credential to UserCredential to read the access and refresh tokens. In the domain path, where isDomain is set, the credential is probably a ServiceAccountCredential. That cast would then throw, so the contacts and group requests never go out for a domain user. The fix is to pick the cast from isDomain and read Token.AccessToken and Token.RefreshToken from whichever credential type is in use. A service account token likely has no refresh token. Passing an empty value through should be harmless, but I still need to check how ContactsRequest treats it. Other places that cast m_credential the same way still need a look.

The test for distribution lists should become a theory that runs once with the plain user and once with a domain user plus admin. It should check that the group and every member's contact are stored under that user's data.